The routine that builds the device ID string is hard to read and hard to check. Right now it formats the preset ID and the platform ID by pulling offsets and lengths straight out of the DEVICE_ID buffer at bare byte positions inside the loops. I want the output to stay exactly the same, but the code should make the layout of the DEVICE_ID header obvious to whoever maintains it next.

The function calls KernelIoControl in a loop, growing OutBuff until the whole DEVICE_ID fits. It then writes each byte of the preset ID and of the platform ID as two hex digits, with a dash between the two groups. The bounds and indexes are repeated BitConverter.ToInt32 reads at offsets 4, 8, 12 and 16. Nothing in the code says which number is an offset and which is a length. The index expressions inside the loops also call ToInt32 on OutBuff again on every pass. A reader has to know the DEVICE_ID structure by heart to see that offset 4 pairs with length 8 and offset 12 with length 16.

I plan to read those four header fields once, right after the fill loop, into locals named after what they hold, with a short comment giving the header order. The loops then use those names. I'm not introducing a structure type or marshalling here, because for four integers that would be more machinery than the job needs. Behaviour has to stay the same. The reads happen at the same offsets and after the buffer has its final size, so the values match what the old inline reads returned. A test should check that a known DEVICE_ID buffer still produces the same uppercase hex string with the dash in the same place.